Several things go wrong in a run. An assistant's bird can fail to appear at all if an enemy's cut, such as an orc's chop, moves the cut count past the trigger between two taps. Dragon fire breathed away from a wizard is used up as if it had hit the wizard, and on the right side the wrong dragon is turned back. A game over after a continue adds the run's coins and kill counts to the saved totals a second time. Achievement chest rewards can go unsaved. The double-coins ad pays triple. The forced-tile rule looks at a tile that is being destroyed. All of these should behave as players expect.

Update spawns the bird only when `birdtimespawner == totalwoodscut`, and a comment in CutRoot says this is fine because the count grows by one. It does grow by one, but CutRoot is also called for enemies' cuts, and Update only compares after tap cuts. An orc's chop can land exactly on the trigger count, and the next tap then moves past it, so the bird never comes. Reaching the trigger should be enough, so the test becomes `<=`. Without an assistant, `birdtimespawner` stays 0, and 0 is always at or below the count, so I need a `> 0` guard. I still have to check that BirdSpwner moves the trigger forward or clears it. Otherwise `<=` would spawn a bird on every tap after the first one. I will reword the comments in CutRoot and Start to match.

In the dragon fire handling, the wizard check only compares the fire's x with the wizard's x. On the left branch, fire at or left of the wizard is used up, whatever side the wizard stands on. That probably means fire breathed away from a wizard on the other side dies at once. I will add `wizardSide == 0` to the left branch and `wizardSide == 1` to the right. The right branch also resets `LeftPlayer`'s rotation, but it should reset `RightPlayer`'s. A test should spawn a wizard, breathe fire from the other side, and check that the fire still exists and that the player on the side the fire came from has turned back to y 0.

A continue followed by a second game over runs GameOver and handleAchievementStatus again. Both add the full run totals (coinCounter, killOrc, destroyArrow, avoidWizard) to the saved values, so everything before the first death is counted twice. I will keep what has already been saved in per-run fields and add only the difference each time, then update those fields. Resetting the counters at a continue would be the wrong fix, because the score, the "in one run" prefs and the displayed coins all need the full run values.

For achievements, GameOver builds the saved coins from achCoinCounter and the saved gems from achGems. Those are filled in HandleChests, probably after GameOver has already saved, so those rewards can be lost. I will save each chest's coins or gems to the prefs as the chest is shown, and GameOver will no longer add them. The test should open two chests in a row and check the coins after the first and the gems after the second.

The double-coins ad adds `coinCounter*2` on top of a total that GameOver has already raised by `coinCounter`, so the run pays triple. Adding `coinCounter` once more makes it double: a saved 100 with 40 run coins becomes 140. The displayed text stays `coinCounter*2`.

checkMapPattern scans slots 6 to the end of Map. Destroy only takes effect at the end of the frame, so Map[main] still holds the old bottom tile when the pattern is checked, and its tag gets counted. I will stop the loop one slot earlier, so it reads the three slots under the new top tile, and update the docs and comments to match. TreeManager has the same loop and needs the same bound. A test should record the missing kind before a cut and check that the new top tile is that kind, or that it has been queued.